The UI test that drives the "new PO from purchase proposal" screen covers only one guard: clicking create with nothing ticked. It never checks what happens when the user ticks a part that has no supplier. That path also shows its own messages, and a regression there would go unnoticed. The test should cover it too, using its own data and message checks.

Today the test opens the purchase order list from the ribbon, clicks btnNew, waits for NewPOByPurchaseProposal, presses btnCreatePOs with nothing ticked, and asserts "No Part(s) selected in the Purchase Proposal List". Then it closes the form. The no-supplier branch is never reached. To reach it I need a part that shows in grdPOByPP but has no supplier. So I'll insert a StockCode row keyed "N" + tag, plus a stockcode_levels row for site MAIN with re_order_level 0 and reorder_qty 1. I'm assuming that makes it qualify for the proposal, which is worth checking. Both inserts have to run before btnNew, since the form probably loads its grid when it opens.

After the empty-selection check, I set answer to Yes so the confirmation is accepted. Inside one Click I find the row whose "Part No" cell equals "N" + tag, set its IsChecked cell, and press btnCreatePOs. The test should pin down the order of messages: first "Do you want to create PO(s) ?", then "No part Supplier(s) found of the selected Part(s).". Afterwards I reset answer to OK so closing the form behaves as before. Matching the row by part number avoids relying on the grid's row order.